The print-confirmation dialog's optional parameters are being renamed to clearer names: success message, discount, and surcharge. The mesas (tables) screen still uses the old named arguments, so it no longer builds against the new constructor. Its call needs updating to match while keeping the same behaviour.

After a table's sale is closed, FormMesas builds a FormConfirmarImpressao with named arguments. It passes the total with discount and the NFC-e warning text, then the success text "NFCe autorizada com sucesso!" when fiscalOk is true. It also passes valorDescontoCupom and acrescimoTotalCupom, using the names msgSucessoExterno, valorDesconto and acrescimoTotal. The constructor's parameters are being renamed to mensagemSucesso, desconto and acrescimo. Named arguments bind by name, so this call breaks the build until it uses the new names.

I only change the argument names. The values, their order and the ShowDialog / Imprimir handling after the dialog stay as they are. I could switch to positional arguments instead, but that would depend on the parameter order and be harder to read, so I keep them named. Any other screen that builds this dialog probably needs the same rename, so I should check. A build is the main check here, plus a quick manual close of a table to confirm the discount, surcharge and success message still show up in the dialog.